The channel and state enums have been reorganised, and this report code still looks up path-difference and absolute flow deviation series by a channel type that no longer fits. The lookups should find these series under the current channel types so that the path-difference values and their colouring still appear.

Right now the report looks up two kinds of series by `EChannelType.Path`. The first is the path-difference series for a channel, matched on `pathDef.PathDiffLoggerCol` and the channel ID. The second is the first `DIAG_MEAS_PATH_DEV_FLOW_ABS` series, which sets the colour thresholds. The channel type set is being consolidated across the code base. `UltraSonic` and `Path` seem to become `Physical`, `Derived` becomes `Calculation`, `ELogValueState.Ok` becomes `Valid`, and so on. So these filters either stop compiling or no longer match any series. When they match nothing, `series` or `flowBiasSeries` is null and the cell is left empty or uncoloured.

I am choosing `Physical` because the diagnostics report looks up the same `PathDiffLoggerCol` series under `Physical`. The other lookup, in the tab/export code, uses `Calculation` for path-difference series, and that mismatch still needs a check. The logger column and channel ID conditions stay as they are. A test should confirm that a `Physical` series with the matching logger column and channel is found and filled in. It should also confirm that the flow-bias series is found, so the colour thresholds apply.